The BRS details service, and several sibling services for account group and type sequences and deposit details, use local variable names copied from unrelated stock, student and company-profile code. Names like `itemStock`, `stockIns`, `Lststudent` and `deletecompanyprofile` describe nothing these methods handle. Anyone reading or reviewing them has to work out that "stock" means a bank reconciliation row. The locals should be renamed so each says what it holds: a new row, the mapped rows, or the rows found for a TransId. Behaviour must stay exactly the same: the same inserts, deletes, return values and null returns.

In the BRS details service, `CreateBrsDetails` builds a `DataModel.C10001_BRSDetails` named `itemStock`, inserts it, saves, and returns its `TransId`. The bulk create copies the incoming entities into `stockList`, maps them with AutoMapper into `stockIns`, and calls `InsertMultiple`. The delete method loads the matching rows into `stock` and passes them to `Deletemuliple`. `GetAllBrsDetails` and `GetBrsDetails` load rows into `stockDetail` or `stock`, map them back into `stockIns`, and return that list, or null when nothing matches. The logic holds together. Only the names are wrong.

These names probably came from copying an inventory service as a template. The same habit shows in the deposit services (`Lststudent`, `studentmap`, `deletecompanyprofile`) and the sequence-details services (`itemStock`, `stockIns`). Names that point to another domain make it look as if stock tables are involved. That is distracting in code that writes bank reconciliation and deposit data.

I'll use the same naming scheme everywhere so the services read alike. A single entity built for insert becomes `newRow`. The output of an AutoMapper call becomes `mappedRows` in the BRS and sequence services. In the deposit services it becomes `lstModels` when mapping toward the data model and `lstEntities` when mapping back. Rows fetched by TransId become `brsRows` or `storedRows`. The `ToList()` copy of the input becomes `lstBrs`, and the full table read becomes `allBrsRows`. The repeated `MapperConfiguration` blocks invite pulling them into a shared helper or a single configured mapper. That would change when and how mapping is set up, though, and it is a separate decision. Here I only rename locals. The parameter `lstAccountLedgerDetailsEntity` is misnamed too, but I'm leaving parameter names alone because callers might pass them as named arguments.

Since this is only renaming, the risk is missing an occurrence or clashing with an existing name in the same scope. In each method, the declaration, the `Any()` or null check, the mapper argument, the repository call and the `return` all have to switch together. `GetAllBrsDetails` calls `.ToList()` a second time on a list that is already a list. I'll keep that call under the new name and not tidy it up here. The existing comments, such as the one saying `CreateBrsDetails` returns the caller's TransId and the ones about `ToString()` returns in the sequence services, stay as they are. They describe behaviour this rename does not touch.

Other files in the Services namespace have the same problem. The account group and account type sequence services and the two deposit services need the same renames, and probably a few more siblings built from the same template. I'll search the namespace for `itemStock`, `stockIns`, `Lststudent`, `studentmap` and `deletecompanyprofile` and clear them all in one pass, so no leftover mix of names remains.

Nothing observable should change, so the main check is that the project still builds and existing tests still pass. If a test doesn't exist yet, a round-trip test for the BRS service would pin the behaviour down. It would create a row and confirm `CreateBrsDetails` returns the TransId it was given. It would bulk-insert a list, fetch it with `GetBrsDetails` and compare the fields. It would delete by TransId and confirm the next `GetBrsDetails` returns null. It would also confirm that `GetAllBrsDetails` returns null on an empty table.